The artifact board menu can't be used to pick which artifact is active. When a player owns several artifacts, the list on the board should fill with one entry per artifact. Selecting an entry and pressing "set main" should mark it active, switch the client's current artifact to it, and save that choice on the server. Without this, players are stuck with whatever artifact they started with.

The list component builds its rows from a ListItemName. When its prefab is still null, it loads one through MainNGUIController.Instance.LoadMenuAsObject using item.ToString(). The artifact board's row, ArtifactBoardSelectItem, probably has no ListItemName entry, so the board's list can't get a row prefab and stays empty. I'd rather not grow the shared enum and its load path for a single board. Instead I'll give the list a public itemPrefab to wire up in the editor, and fall back to it only when item is ListItemName.None. That keeps every existing list, all of which set a name, on the path they use now. The edge case is a list left at None with no itemPrefab assigned: CopyGameObject would then get null, so the board's prefab reference has to be set.

The end-to-end test seeds player 10001 with two artifacts, IDs 1 and 2, enters the game and opens MenuType.Artifact. It then waits for the list to have exactly two children. Next it presses the first select item, reads txtArtifactName, and checks that ActiveTag is hidden. After pressing SetMain it waits for ActiveTag to show. It then checks that Client.Me.Artifact.Data.Name matches the name it read, and that the server's Player.Artifact.ID equals the client's artifact ID.